The picture-serving handler misbehaves in two ways. When a requested picture file does not exist, the request gets no status and is never closed. When the file does exist, the image bytes can end up on a different request than the one being served, or be cut off because the response closes while the write is still in flight. Each request should get exactly its own picture, fully sent, or a clear 404.

Today the handler casts `o` to a local `context`, builds the path in `file_fullPathName_sb`, and simply returns if `File.Exists` is false. That leaves the listener context unanswered, with no status code and no close. Missing files should get a 404 and a closed response, which is what a client can act on. On the success path, the bytes go through `Write(imgBuffer)`. That helper uses the field context, not the local one, so under concurrent requests it writes to whatever request the field holds at that moment. It also starts an asynchronous write, and `context.Response.Close()` follows right after, so the stream can be closed under it, by that line or by Cleanup in the callback.

I could fix `Write` to take a context, but its async design still races the close. Writing synchronously to the local `context.Response.OutputStream` and then closing keeps everything tied to this request and in order. `Write` and the field may have other callers, so they probably stay, though that needs a look. The 200 status and the int cast of `fs.Length` are unchanged. A test should pin down two things: two concurrent requests each receive their own full image, and a missing file returns 404 with the response closed.